The parameters of GetInheritedProperty have misleading names. The method takes an element and the name of the property to look up, but the names "optionsMap" and "currentWrapper" suggest something else entirely. Callers and maintainers cannot tell what to pass, and the loop body is hard to follow. The parameters should be named for what they are, and behaviour should not change.

GetInheritedProperty starts at the node it is given and walks up through ParentNode. At each node it checks the attributes for the requested name, gathers style pairs into attrs, and stops at the first node that supplies the property, returning "" when nothing is found. The summary describes exactly this. The parameter names don't fit it: "optionsMap" is really the starting XmlNode, and "currentWrapper" is the XmlName of the property being looked up, used both for Attributes.TryGetValue and, through its Value, as the key into attrs. The names read like leftovers from unrelated code, and they make the loop look as if it does something other than what it does.

I'll rename them to element and propertyName and update every use inside the method. That covers the loop start, the attribute lookup, the attrs assignment and the final TryGetValue before the break. The types stay the same, so callers that pass arguments by position keep compiling. It's still worth searching for any call that uses named arguments, though I expect there are none. Logic and return values don't change, so existing tests of inheritance lookup should pass untouched. No new test is needed for a rename.